Loading the unified policy list in the web monitor UI fails whenever a rule has an alert action whose hits threshold uses a per-minute interval. The hits-notification conversion has no mapping for that interval and throws, so the whole list breaks instead of skipping the one unsupported entry. Such alerts should simply be left out of the hits notifications. Separately, the general-settings service client created for every converted rule to read the info-modal warning flags is never opened, closed or cleaned up on failure. It should be, so that channels are not left dangling.

GetWarningFlag creates a new GeneralSettingsServiceClient for each rule, calls GetInfoModalFlags, and maps the RuleBehavior to one of the modal flags. It never opens or closes the client, so every call to GetAllUnifiedPolicy leaves one unclosed client per rule. The hits-notification conversion takes the AlertAction items, keeps those with HitsThreshold != 0, and projects them into HitsNotificationInfo. The interval mapping below it handles several HitsTimeInterval values, Month among them, and throws ArgumentOutOfRangeException in its default branch. A comment there says HitsTimeInterval.Minute is not mapped and ends up in that throw. So one minute-based alert probably aborts the whole projection.

For the minute problem, I could map Minute to a TimeIntervalType or return a silent default the way ToServiceTimeInterval does. I don't want to invent an equivalent that may not exist on the service side, and a silent default would report the wrong interval. Filtering Minute out in the Where clause, alongside the zero-threshold check, is honest: these alerts have no representation in HitsNotificationInfo. The throw stays for any other unmapped value, and I'll reword its comment so it no longer names Minute as the case that reaches it.

For the client, I'll use the usual open, call, close pattern inside a try, and call Abort then rethrow on any exception. Abort matters because Close can itself throw on a faulted channel. I'll close right after fetching the flags, before the switch. That means the default ArgumentOutOfRangeException also lands in the catch and calls Abort on a client that is already closed. I expect that to be harmless, but it is worth checking. This still makes one service call per rule, which the comment keeps saying. Caching the flags once per GetAllUnifiedPolicy would be better, but that is a separate change.

Tests should cover the following. A policy with a Minute-interval alert converts without throwing and produces no HitsNotificationInfo for that alert. Day, week and month intervals still map as before. Zero-threshold alerts are still excluded. GetWarningFlag returns the right flag for each behavior, including Regular and TemporaryAllow sharing ShowEditPolicyTutorial. The service exception is still raised to the caller when GetInfoModalFlags fails.